In the code that finds the summary entry in the left menu and sets the reload button's visibility, the local variable names are misleading. They suggest view models, but they hold a filtered menu list and a filtered list of reload commands. The names should say what they hold, so readers are not misled.

Right now the block filters `ocLeftMenu` for entries whose `MenuResKey` is `LeftTreeNodesEnum.Category_Summary` and stores the result in `leftViewModel`. It then filters `leftModel.Commands` for `StyleName == "reload"` and stores that in `detailViewModel`. Neither is a view model: each holds a lazy sequence. The "detail" name is also unrelated to reload commands. Someone skimming could take the first for a single item or confuse it with `leftModel`. I am renaming them to `summaryMenus` and `reloadCommands`. The plural forms signal a sequence, and the nouns match the filter conditions.

This is a rename only. The filters, the null checks, the `Count() > 0` check, the `First()` calls and the assignment of `ReloadVisibility` to `ButtonVisibility` all stay the same, so behaviour is identical. The existing comment about `Where` and `First` still describes the code accurately. No other file depends on these locals, so nothing else needs updating. A test would only need to confirm that the reload command's visibility still follows `ReloadVisibility` when a summary entry exists.